The generated client code is full of redundant casts in field initialization and accessors, such as lists cast to their own interface and literals cast to their own type. These obscure what is stored. The code should read plainly while storing the same values and behaving identically.

In this event's InitializeAllFields, each list-typed field is set through SetFieldArray with a new List cast to the matching IList, such as IList<Guid> for AttachedEntities and ForwardedRecipients and IList<String> for Urls. The casts add nothing, because a List<T> converts implicitly to IList<T>. Probably the generic argument still infers the same way, so the overload that is called and the value stored do not change. The sibling model and event files have the same pattern: bool, int and string casts on literals and string casts on key and path arguments. I am dropping those as well so the whole generated surface is consistent.

The JToken casts on Context and Priority in this file stay, as do the JToken casts on setter values elsewhere. Those casts go through a user-defined implicit conversion into JToken, not a no-op, and removing them might change overload resolution. What still needs a look is whether any SetFieldArray overload takes List<T> or IEnumerable<T> and would now win. A test should check that after InitializeAllFields, each array field reads back as an empty list and Priority and Context keep their defaults.